The prologue has no JazzBar between HankRoom and the Armory. HankRoom's teleporter leads straight to the Armory, so Jack, Armstrong and EO are never met on the way. JazzBar should sit between the two, and the stage chain test should walk through it.

The stage chain test now plays a new save from the title through the prologue to HankRoom. There it checks that MeetElectra and FallToGround are complete, then teleports straight to the Armory with Teleport(StageNames.Armory, 28f). The 28f is the spot in HankRoom where the player walks to use the teleporter. Once HankRoom's teleporter leads to JazzBar, that step lands in the wrong stage. The chain has to go HankRoom to JazzBar at 28f, then JazzBar to the Armory at 6f, since JazzBar's teleporter sits at 6f.

I keep the existing Teleport helper and add one call per hop rather than writing a special path, so the chain reads as it plays. The header comment changes to say the route goes through JazzBar's teleporter. The test should pin down that each hop lands on the named stage. JazzBar's NPCs are on the left, and the walk to the teleporter on the right probably doesn't trigger any of them. That still needs checking when the test runs, since a dialog opening mid-walk would stall the teleport.